The scripted player refuses to press any object whose centre lies outside the camera's view, even when part of it clearly shows on screen. Wide walls in the S4 scene can sit with their centre off to the side while their end is visible and pressable by a real player. Those presses currently fail with an "off screen" error, so the scene cannot be played through. The player should press whatever visible part of the object a person could touch. A drag should then bring the object itself, not the pointer, onto the target.

Right now `Press` takes the object's position relative to the camera. If either coordinate is beyond `halfWidth` or `halfHeight`, it prints the off-screen error and gives up. Otherwise it puts the pointer exactly on the object's centre. `Drag` then moves the pointer onto the target's position every frame. A wall whose centre is at x -6 with the camera at 0 is rejected, although its right end is on screen. Walls are getting a 3 by 1.5 box collider so they have a real extent to test against.

Instead of rejecting, I clamp the relative point into the visible rectangle. I keep the offset between that clamped point and the object's position in a `grip` field. If the offset is zero, the centre was on screen and nothing changes. If it is non-zero, I accept the press only when the object has a `Collider` whose bounds contain the gripped point. I take z from the bounds centre so depth cannot spoil the test. An object with no collider and an off-screen centre still gets the error, which now reports the cached `position`. I prefer clamping to scanning the bounds for some visible point because clamping gives the nearest on-screen point directly and costs one containment check.

Because the pointer now holds the object off-centre, `Drag` has to move the pointer to the target plus `grip`. That way the object, and not the pointer, ends up on the target. This probably assumes the game keeps the press offset while dragging, which still needs a look. A test should pin three cases: an on-screen press that still hits the centre, a partly visible wall that presses at the screen edge and drags onto its target, and an object with no collider that still errors.